The passenger animation runs the wrong way around. A Pick character only switches to walking once it reaches its pick point, and it keeps walking after it has sat down. It should walk while it approaches and go idle on arrival. A Drop character should also walk while it heads to its drop point.

Today the pick arrival handler hides the character, shows SittingCharacter, destroys the trigger and only then calls walk(). It also clears Player_Collision_Scrip.isPicked. So the animator goes into "isWalk" at the moment the walking stops, and the test pins down that wrong state. The fix is to call walk() at the start of the isPicked branch in Update, where the character moves toward pickPoint. On arrival I set "isIdle" true and "isWalk" false directly rather than reusing walk(). Drop gets the same walk() call in its isParked branch of Update.

In the pick test I change the expectation to "isIdle". For the drop side I want a case where the passenger has not reached the drop point yet. DropOff(99, 0) is probably far enough that it does not get there, and I assert it reports "isWalk" there. Before relying on this I still need to check what walk() sets on the animator and how DropOff behaves for a distant point.